The view settings classes, ObjectClassDrawingSettings among them, still derive from the old PropertyChangedNotifierSettings base and pull in the TargetDraw.LayerStack namespace. They should use the shared property-changed base the rest of the settings now use, so that the settings layer stops depending on the TargetDraw view module.

ObjectClassDrawingSettings derives from PropertyChangedNotifierSettings and imports SmartFrame.Modules.View.TargetDraw.LayerStack. The same base is in use on the sibling settings, AutomotiveSettings, HostVehicleSettings, BackGroundImageSettings and ValueLegendSettings, and all of them move to INotifyPropertyChangedImpl from SmartFrame.Basic. Since SmartFrame.Basic is already imported here, switching the base class is enough and the LayerStack using can go. I could have kept the old base and only trimmed the usings. That would leave two notification bases living side by side, though.

The class is also ISerializable and IDisposable, so I still need to check that INotifyPropertyChangedImpl offers the same raise method the property setters call now. If the name or signature differs, those setters need to change. A test should set a property and check that PropertyChanged fires with the right name. It should also serialize and deserialize an instance and confirm that the values survive and that notifications still fire on the restored object.